The plugin connect and disconnect sequences in StreamDockHost have waits that depend on unrelated settings. The pause after each "Unlock Plugin" step reuses the feedback flush line count, and the pause after the final feedback loop reuses the per-command step limit. Changing either setting for its real purpose silently changes these timings and can make slot cleanup or the connect/disconnect message unreliable. These waits need to be fixed values that stay stable when those settings are tuned.

In both the connect path and the disconnect path, the host unlocks and deletes the cleaner slot (CleanerPluginSlot) and the current slot (_currentPluginSlot) through SendHiddenAsync. The last argument of that call looks like a per-step wait or budget. The delete steps already pass plain numbers, 60 and 80. The unlock steps pass FeedbackQuickFlushLines instead, which by its name is a count of lines to flush, not a time. After each sequence sends BuildFeedbackLoopCommand, the code calls Task.Delay(MaxStepsPerCommand), so a step-count cap is being read as milliseconds. Both are probably unit confusion: the values may happen to work today, but anyone who adjusts the flush lines or the step cap changes this handshake without knowing it.

I will give the unlock steps a fixed 40 and the post-feedback delay a fixed 100. Using literals matches how the nearby delete steps already express their waits, and it separates handshake timing from the feedback and step settings. I considered adding new named timing constants, but the surrounding code states these waits inline, so literals stay consistent. The feedback loop itself still uses FeedbackFlushLines, which is correct because there it really is a line count.

The change has to reach all four unlock calls, two on connect and two on disconnect including the conditional one for the current slot, and both trailing delays. A partial update would leave connect and disconnect behaving differently. The return-false early exits on connect and the exception handling on disconnect stay as they are. A test should check the argument each unlock call receives and that the trailing delay is 100 ms, whatever FeedbackQuickFlushLines and MaxStepsPerCommand are set to.